Moxy muscle-oxygen readings reach the app under measurement types that differ by code path: MuscleO2/StO2 here and in the Moxy handler, and misspelled names in the advertisement path. Every Moxy source should report the same two channels, SmO2 and THb, so downstream consumers see consistent data.

This handler sits in the SpeedCadence namespace but validates through MoxyMeasurementHelper. It declares MuscleO2 and StO2 as its measurement types and, when a packet passes validation, adds the value held in cadence under MuscleO2 and speed under StO2. The Moxy service handler uses those same two names. The advertisement path and the simulator use MoxyOhygenSaturation/MoxyTotalHemaglobin and SmO2/tHb. So one physical sensor shows up under several type sets depending on how it connected. The fix is to rename this handler's declared types and batch keys to SmO2 and THb, matching the other Moxy sources, and keep its validation and pairing logic as it is. The local variable names cadence and speed are unclear, but renaming them is outside this fix.

The MeasurementTypes array and the Add calls have to change together. If they do not, the handler declares one set of channels and emits another. Other files need the same rename, and any remaining references to MuscleO2 or StO2 still need a look. A test should feed a valid packet through this handler and check two things: the batch holds exactly SmO2 and THb, and the declared types match those keys.